Explosions never deal damage. When an object tagged "Explossion" hits something, the hit object and its parents should get ApplyDamage with the explosion's damage amount. Right now that never happens, so explosions do nothing to enemies or the player.

The Explosion script defines a method called CollisionEnter. Unity only calls collision callbacks that have the exact name OnCollisionEnter, so this method is never called and the tag check on "Explossion" never runs. There is a second fault behind the first. Even if the method were called, it passes SendMessageUpwards to the Collision object itself through UnityRuntimeServices.Invoke. The collision has no such method, so the call would probably fail at runtime instead of reaching any receiver. The fix is to rename the method to OnCollisionEnter and send the call through hit.gameObject. The message name, explosionDamage and DontRequireReceiver stay as they are, so parents without an ApplyDamage handler are still skipped without error.

I am keeping the dynamic Invoke rather than calling SendMessageUpwards directly, to stay in line with the rest of the file. A test should collide an "Explossion"-tagged object with an object whose parent has a damage receiver. It should check that the parent gets 100 damage by default and that a collision with another tag deals no damage.